The monitoring window has three problems. The connections grid for the routing service never shows each connection's date, last task or error, even though the service reports them in its RoutageConnections list. The VTR grid gains duplicate rows on every refresh, because old rows are never dropped. And refreshing a client that has no SynchroDB, Routage or VtrEngine configuration crashes instead of skipping that service. The connection details should appear, the VTR grid should show only the current data, and clients without a given service should refresh without errors.

In the loop over `_dataList.List`, the list named `ListType.RoutageConnections` is skipped with `continue`. The comment says the connections grid is built from the client's `AvailableConnections` instead. That means the date, last task and error the service sends in that list are thrown away. I want to keep the skip, since the list should still not get its own display, but first store it in `connectionList` so the code that builds the connections grid can look up each connection's extra columns there. That code and the declaration of `connectionList` probably sit elsewhere in the method, and I need to check that they tolerate the list being absent, since a refresh may not include it. Building the grid straight from RoutageConnections would be wrong: the existing code chooses `AvailableConnections` as the source of rows, and I don't want to change which connections appear.

In the VTR section, columns are set up on `dgvVtrList` and then a new `DataGridViewRow` is added for each item in `dataList.ListValue`. Nothing clears the existing rows first, so every refresh adds to what was already there. Clearing `dgvVtrList.Rows` just before that row loop fixes this. The column setup and auto-size settings stay as they are.

In the refresh dispatch, the checks read `m_currentClient.SynchroDBConfig.Status`, `RoutageConfig.Status` and `VtrEngineConfig.Status` without a null check, so a client missing one of these throws. I'll add a null check ahead of each status comparison and wrap the existing Running/LocalMode test in parentheses so that `&&` binds correctly. A missing config then simply leaves that service's display cleared, the same as a service that isn't running. The IpScheduler check deserves the same look. Tests should cover three things: a client with a null config refreshes without an exception; two consecutive VTR refreshes give a row count equal to the number of items; and the connection columns come from RoutageConnections when it is present.